Looking up a connection-string value by key picks the wrong segment whenever another key begins with the same text, for example "Pass" matching "Password=...". It can also fail because more than one segment matches. Lookups should match only the exact key name, case-insensitively and ignoring surrounding whitespace, so values resolve reliably.

Right now the key lookup splits ConnectionString on ';' and selects a segment with StartsWith(Key.Trim()), ignoring case. Any segment whose key merely begins with the requested key counts as a hit. When two segments share that prefix, SingleOrDefault throws instead of returning the right one, and a prefix-only hit returns the wrong pair. The same selector appears twice, once for val and once for RealVal, so both need the same fix.

I'll compare the part before the first '=' of each segment, trimmed, for equality with the trimmed key using InvariantCultureIgnoreCase. That keeps the current case-insensitivity and drops the prefix behaviour. The sibling I/O class has the same prefix lookup and should get the matching fix. There it also helps to split on only the first '=', so that values containing '=' survive.

Tests should cover several cases:
- a key that is a prefix of another key
- spaces around the key name
- differing case
- a missing key, which still throws the ArgumentException